In MapMan's map generation, the two locals holding ResManager.ObjectType values are named nu and nuNext. The n prefix suggests an integer, which misleads readers. They should be named after the project's Hungarian-style convention so the code reads correctly and is easier to maintain. Behaviour must not change.

In this MapMan block, after the checks that no Gold or BuffBox sits on the periphery of nY, I look up the object type at m_anMap[nY, nX] and at the row below, nY + 1. I store them in nu and nuNext. If both are Null or Block, I set m_anMap[nY - 1, nX] to 1. The names don't say these are enum values. Under the prefix convention used elsewhere (n for ints, f for floats, m_ for fields), "nu" reads like a number. I'm renaming them eType and eTypeNext, with e for the enum, and updating the four comparisons that use them. This matches the neighbouring cleanups in Player and BackgroundMan, which fix misleading local and parameter names.

This is a pure rename of locals inside one scope, so indexing, conditions and the assignment stay as they are. I should still check that eType and eTypeNext don't clash with other names in the enclosing method. No test should see a difference. At most, a map-generation run with a fixed seed should give the same grid as before.